Several small persistence bugs in the main menu need fixing. Profile names with non-ASCII characters, such as Cyrillic, get corrupted or break when the profile is saved and loaded again. Switching stereo off writes the flag to the wrong spot in the options file, so the setting does not stick and may clobber another option. After a profile is deleted, the menu still treats it as the chosen profile. All of these should behave correctly, so that names round-trip intact, options persist, and deleting a profile leaves nothing selected.

Right now the profile save writes name.Length as a byte, then runs Convert.ToByte on each char. That throws for any char above 255, so Cyrillic names fail outright, and even where it works the format is one byte per UTF-16 char, not a real encoding. Loading mirrors this by turning each byte back into a char with Convert.ToChar and appending to mainPlayer.name one char at a time. I'll encode the name to UTF-8 once, write the byte count as the length prefix, then write the raw bytes. On load I'll read into a byte array and decode it with a single UTF8.GetString. The file layout stays the same, a length byte followed by the payload, and ASCII names come out byte-identical, so existing profiles still load. One edge case: the prefix is a single byte, so an encoded name longer than 255 bytes still makes Convert.ToByte throw. A multi-byte name reaches that sooner than an ASCII one does, and the name input probably needs a look to see whether it caps length.

In the options writer, the branch for a negative stereo value seeks to offset 7, but that flag probably lives at offset 6 and the other branch likely targets 6 too. I need to check that against the reader before I commit to 6. The sibling screens are also being hardened to skip resolution when ReadByte returns -1.

In the delete handler, ProfileChoosen stays pointing at the removed profile, so RUN or any later action could try to use it. I'll reset it to "None", which is probably the sentinel the rest of the menu already uses.

Tests should cover three things. A Cyrillic name must survive save and load unchanged. An ASCII profile in the old format must still load. Toggling stereo must write to the same offset the reader uses.